Several names in the User data type are misleading or meaningless. A backing field for the count of documents a user entered is named after patients. Parameters throughout are called just `p`: in the LoggedInUserInfo constructor, in CheckPermissions, and in the static Exists method, which takes a user oid. Readers have to guess what these hold. I want descriptive names that match what each value is, with no change in behaviour, so the class is easier to read and maintain.

Right now the lazy cache behind EnteredDocumentsCount is a nullable int called patientsCount. The getter returns 0 when Oid is -1. Otherwise, on first access, it counts Document records whose EntryUser.Oid matches this user, stores the result, and returns it. The logic is fine, but the field name looks like a leftover from another class and suggests it counts patients. Renaming it to enteredDocumentsCount makes the field match its property. The field is private, so only this getter touches it.

The parameter renames are in the same spirit. The LoggedInUserInfo constructor and CheckPermissions both take a UserPermissions named p, and these become permissions. CheckPermissions still returns whether the bitwise AND of the stored Permissions and the argument is greater than zero, so any overlapping flag passes. Exists(int p) becomes Exists(int oid), because it checks for a User with that Oid. C# parameter names only affect callers that use named arguments. I should search the project for calls such as CheckPermissions(p: ...) or Exists(p: ...). Positional calls are unaffected.

I am doing the same kind of cleanup in sibling types at the same time. There, query variables named customers or cList become names that describe their contents. SetMemberValue parameters p and r become memberName and value, and the typo categroryOid is fixed. None of this changes behaviour, so the useful checks are that the solution still compiles and that existing tests pass. If any tests exist, they should pin down the EnteredDocumentsCount result for an unsaved user (Oid -1), the caching, and the Exists results.